The same device type answers to several names in the configurator. The GT Panel is known as LUN6_BOARD_RevA3, GTP or GTpanel depending on where you look, and the LUN1-1M family is similar. When a type is turned into text, such as a device id in logs or a boot-mode panel looking up its plugin by name, it is not clear which name comes out. A panel in boot mode can fail to find its plugin. Each device type should have one name that matches what the program calls it, such as Granat2 and Lun11M, used the same way everywhere.

This view model branches on DeviceType in several places. The switch that decides whether a device can enter settings mode lists LUN1_1M, LUN1_1MCleanBoot, LUN6_BOARD_RevA3 and its CleanBoot twin. The serializer choice in the save and default-load paths tests for LUN1_1M. OpenConfiguration builds the workspace through a reflected constructor when the id is LUN6_BOARD_RevA3, and the same id decides whether QuickStartGTPanal runs when CheckQuickStart is set. The monitor hookup and the big id check for LUN1_2/LUN1_3/LUN1_4 also use these names. Elsewhere the same panel is compared as GTP or GTpanel, and the LUN1-1M pair as GT_540 and GT_540_2.

These are probably aliases for the same numeric values in DeviceType. The comments in the USB device code pair GT_540 with 0x6b and GT_540_2 with 0x6c. The code that loads a boot-mode panel's UI does text work on the id: it appends or strips "CleanBoot" and parses the result back. With several names on one value, ToString can return any of them. If it returns GT_540_2, then "GT_540_2CleanBoot" is not a member, and the boot panel never finds its plugin. The fix is to give each value exactly one name, matching what the program calls the device: Lun11M and Lun11MCleanBoot, and Granat2 and Granat2CleanBoot for the panel.

I could keep the old names and add the program names as further aliases, or special-case the lookups. That repeats the same ambiguity, because ToString would still choose among several names. Renaming to a single name and fixing every comparison makes the compiler find every place that still uses an old name. That matters here, because the ids are scattered across long chains of equality tests. In this file it is a straight substitution. The conditions keep their shape, so the settings-mode switch, the serializer selection, the workspace constructor path and the quick-start check should behave as before, only under the new names.

Some strings must not follow the rename. The default-file mapping in the other view models still turns Granat2 into "GTPanel" and Granat2CleanBoot into "GTPanelCleanBoot". The existing defaults and the user-facing "GT Panel" log text are keyed on those strings, so I keep them literal. The USB layer's bootloader-mismatch table pairs each CleanBoot id with its application id. After the rename those pairs read as X and XCleanBoot, and I need to check that every pair still maps between the same two values as before. Any other project that compares DeviceType members or relies on their text, such as settings, XML or plugin metadata, probably needs a look too.

One edge case is the quick-start path. It looks up DeviceType.Granat2 in the connected-device dictionary and reads Status from the result. That only works if whoever fills the dictionary uses the same renamed key, so I'll confirm the producer side moves with it. The version-check event also fires only for Granat2, so that must match the id the monitor reports.

The test should load the real device assemblies and check that their ids, ordered by value and printed as text, are exactly the program's names. For each device it should append "CleanBoot", parse the result, strip the suffix again, and check that this returns the same loaded device. It should also check that the Granat2 device still exposes the constructor that OpenConfiguration reflects on: configuration type, LocalConnectedDevice and IRequestService.